The queue cursor navigation in the DTO layer is written against the old navigation enum members (FIRST, LAST, NEXT, PREV and the combined modes). The shared search-rules type now uses different member names, so this code no longer lines up with it and probably fails to build. It needs to work with the current member names and keep its cursor behaviour exactly as it is.

Today the switch on rules.SearchMethod does five things. FIRST sets currentIndex to 0. LAST sets it to Math.Max(activeList.Count - 1, 0), so an empty list still reads as end of data. NEXT increments only while currentIndex < activeList.Count. PREV decrements only when currentIndex > 0, so the -1 start position stays put. NEXT_OR_FIRST, INTERACTIVE, LAST_OR_FIRST and PREV_OR_LAST are listed explicitly and fall into the default branch, which returns false. The enum has been renamed, probably as part of the same move that puts other query types such as tagTargetType and MessageDirection onto shared SIP definitions. I map the cases to FindFirst, FindLast, FindNext and FindPrevious and leave every bound and guard alone.

I could rename the combined modes one by one too, but I am not sure they still exist under any predictable name. So I drop those explicit labels and let default cover every other mode, with a comment saying it returns false without moving. Other callers that use the old names still need a look. Tests should pin down the edge cases: LAST on an empty list, NEXT at Count, PREV at -1 and at 0, and an unsupported mode returning false with the cursor unchanged.